The doctor-box writer in the PopravekNapotniceV3 transform calls helpers with opaque names like ckb and cjs, and its summary and comments repeat those names. Readers cannot tell what each call writes without opening it. The calls and the comments should use descriptive names, matching the renames in the rest of the class. Nothing in the generated HTML should change.

WriteDoctorBox writes the "Zdravnik:" label and a space. It calls ckb inside box-content, closes box-content, closes the "box right" div, and only then calls cjs, so cjs's output becomes a sibling after the doctor box. ckb writes the doctor's details, and cjs writes what comes next, the insured person and the period. So I name them WriteDoctorDetails and WriteInsuredPersonAndPeriod. Other parts of the partial class are getting the same treatment: ckb is declared elsewhere and is renamed there to WriteDoctorDetails, and cka, ckc, cjk, cjn and cjo are being renamed too. This file has to follow or it will not compile.

This is a pure rename. The order of the two end-element calls around the helper calls must stay exactly as it is, because the comment warns that moving the second call above the ends would put its output inside the box. I also update the XML summary and inline comments so they no longer mention the old names. The cjs declaration is not in the hunks I have open, so I still need to rename it, along with any other caller. A test should render a sample correction before and after and check the HTML is byte-identical, especially that the insured-person block follows the doctor box rather than sitting inside it.